When work run through the background worker dialog throws, the exception is silently lost. The dialog fills its progress bar, closes, and the caller carries on as if the work succeeded. Failures should reach the caller once the dialog has closed, so they can be handled or reported.

Right now the static helper starts the worker, shows the dialog modally with ShowDialog(owner), and returns once the close timer shuts it. The RunWorkerCompleted handler sets m_progressBar to 100 and enables m_closeTimer, but it never reads e.Error. BackgroundWorker catches any exception thrown in DoWork and hands it over only through that property. Since nothing reads it, the failure is dropped. I'll keep the error in a field, m_error, from the completion handler. After ShowDialog returns, the helper checks it and throws.

Throwing inside the completion handler would be wrong. It runs on the UI thread while the dialog's message loop is active, so the exception would surface through the modal loop and not as a clean failure of the call. Deferring it until after ShowDialog returns means it reaches the caller on its own thread. I wrap it in TargetInvocationException, which keeps the original stack trace as the inner exception and roughly matches how delegate invocation reports failures. Callers that catch specific exception types probably need a look, because they will now see the wrapper. A test should pin down that work which throws produces a TargetInvocationException whose InnerException is the original, and that work which succeeds still returns normally.